When the trade-detail window and the 一档行情 window show the same goods, they share one trade list, and the list ends up out of order, with trades repeated or missing. Switching 一档行情 to another goods also wipes the trades still shown in the other window. Each goods' trade list should keep every trade exactly once, newest first, whichever windows use it.

The goods' list in goodsChangeDictionary is meant to run newest first: MergeDetail takes the history in that order, and the IsLastChange predicate works on the list's last entry, held in lastChangeHis. But when a new tick's trade arrives, the code appends it at the end with Add. That puts the newest trade where the oldest should be, and the next merge probably misplaces or repeats trades. Inserting the trade at index 0 keeps the order MergeDetail assumes. Reversing MergeDetail to oldest first would be the other way, but the history already arrives newest first, so I would rather keep that order. I will also correct the lastChangeHis comment, which calls that entry the newest when it is the oldest.

The views also damage the shared list. PriceChangeView sorts its DataSource in place and inserts ticks in time order, and QuoteClear empties the list before letting go of it. The view should leave the list alone. It should read a reversed, sorted copy for display, insert new trades at the front, and QuoteClear should only drop the reference. A test should open both views of one goods, push a new tick and request the latest trades. It should then check that the kept list is the same object, holds each trade once, newest first, and is still whole after 一档行情 switches to another goods.